The step-protection forms (the CC charge panels, the impedance grid and the voltage-jump fields) set their LimitTextBox input types from a mix of legacy modes: Decimal, DecimalAndNoSymbol, Float and UnSignedFloat, with Num and Num_G used elsewhere. Fields that hold the same kind of value end up accepting and parsing input differently from form to form. Every numeric field should follow one consistent rule. Signed values such as voltage bounds, current limits, impedance and voltage jump should accept any real number. Durations and other non-negative quantities such as minutes and seconds should accept only non-negative real numbers.

Right now each LimitTextBox in this designer file uses whichever InputType the person who placed it picked. The high and low voltage boxes (txtMoreThanCCChgVoltH, txtCCChgVoltH, txtCCChgVoltL, txtCCChgVoltL2) use Decimal. The minute and second boxes for the CC charge timers use DecimalAndNoSymbol. The impedance column dataGridViewLimitTextBoxColumn3 and txtVoltJump2 use Float. The two current-limit columns use Decimal. So one panel mixes three naming families for what are really two kinds of value: a signed real number and a non-negative real number.

The root cause is that the enum in CommonCtrl.LimitTextBox has grown overlapping members, and the forms were never brought into line. The sibling forms show the same drift. There, txtVoltInspect, txtEndCap, txtDipVolt and txtVoltJump use Num, txtStartCap uses Num_G, and the CV charge fields use UnSignedFloat and Float. Those sibling forms are being moved to Double and PositiveDouble as part of the same effort. In this file I collapse everything onto those two. Double replaces Decimal and Float. PositiveDouble replaces DecimalAndNoSymbol. Judging by its name, DecimalAndNoSymbol was the "no minus sign" variant, so it is the one that maps to the non-negative type.

I prefer this over keeping Decimal and Float side by side and only fixing the worst mismatches. Leaving two signed types would keep the question of which one to pick open for every new field. A single pair of names that say what they mean is easier to follow in future designer code. I also don't want to touch the validation logic inside LimitTextBox in this file. This change is about which mode each field declares, not about how a mode filters keystrokes.

Edge cases need thought. The minute and second boxes previously took decimal-without-sign input. PositiveDouble should accept the same strings: digits with at most one decimal point and no leading minus. I still need to check whether "positive" in PositiveDouble admits zero. A timer of 0 minutes, 30 seconds is clearly valid, so zero must pass. The voltage-jump and impedance fields move from Float to Double, which widens precision. Any code-behind that parses these with float.Parse probably still works on the text, but I should look for casts that assumed a float range. The current limits may legitimately be negative for discharge, so they stay signed as Double rather than PositiveDouble.

Other places need updating too. The resources and TextEncode settings are unaffected. Any code that reads these boxes by switching on TextInputType, or that sets the type at runtime, needs a look. If the old enum members are removed from LimitTextBox, every remaining reference to Decimal, DecimalAndNoSymbol, Float, UnSignedFloat, Num and Num_G across the other step forms has to be migrated in the same pass, or the build breaks. A project-wide search for those member names will tell me what's left.

For tests, I want the LimitTextBox behaviour pinned for both modes. Double should accept a leading minus, a single decimal point and integers, and reject letters and a second point. PositiveDouble should reject the minus sign but accept zero and fractional values. On the form side, a check that each field on these panels ends up with the intended type would catch any reversion in the designer. In particular, the min and sec boxes should be PositiveDouble and the volt, current, impedance and jump fields should be Double.